The UI tests that open the crawler touch panel each repeat the same steps. They reach into the shell's private dialog-closer timer by reflection, stop it, click the menu item, and pump the main thread's messages until the panel appears. While the touch panel and its dialogs run on their own thread, the tests keep pumping the main thread just to wait or pause. This is brittle and duplicated. Opening the touch panel should be one shared, reliable step. Waiting for work on the panel's thread should not drive the main window's message loop.

Right now the screenshot test gets the `m_DialogCloser` field from `Shell` by reflection, casts it to `Timer` and stops it. It then calls `shell.Click("Crawler/Touch panel")`, loops in `Shell.Pump` until a visible `BpControlForm` exists, and takes it with `Single()`. The same sequence appears in at least three other test files, with small differences. One also waits for `IsHandleCreated`, one skips stopping the closer, and one follows with `Shell.Pump(null, 1000)`. Every copy depends on a private field name and on the shell's internals.

The deeper issue is that `Shell.Pump` processes the main thread's messages while it waits. The touch panel is a window with its own message loop. The key dialog and the config dialog it opens, and the pop-ups from `open`, all live on that thread. When a test waits for `ExProtectionKeyDlg`, or pauses 300 ms for a pop-up to show, it needs no main-thread pumping. Pumping there can run timers and other main-window work in the middle of a check.

My plan is to give `Shell` an `OpenTouchPanel()` method that does the stop/click/wait once and returns the form. All the callers then use it. I'll add a `Shell.Wait` that polls a condition without pumping. Conditions that are really met on the touch panel's thread go through it, such as the key dialog or config dialog becoming visible. Plain pauses become `System.Threading.Thread.Sleep`. For conditions that do need the main thread to run, the other files use a `PumpBeside(form, ...)`. A blanket swap to `Wait` everywhere would be wrong: the smart panel's speed and the AI status probably advance only when the main thread runs. Tests that used `shell.Click` on menu items that would block inside a pump change to `shell.Window.MenuItem(...).PerformClick()`.

There are edge cases to watch. The screenshot test used to pause `Shell.Pump(null, 1000)` after opening the panel, and that pause goes away. I need to check whether `OpenTouchPanel` waits long enough, for example for the handle, or whether the first pop-up check in `open` can now race the panel's layout. The crawler-picture helper keeps its own one-second sleep after the SVG image appears, so that test's timing is covered. The ex-protection test in the other file never stopped the dialog closer, and the helper will now stop it. That should be harmless, but it changes that test's setup. `Single()` still assumes only one touch panel is open per `Shell`.

The tests should show that the touch panel comes up visible through the helper. The key and config dialogs should be found with `Wait` and closed through `Invoke` on their own thread. Each pop-up should still be `Visible` after the 300 ms sleep. The disposal test should confirm the panel's loop ends when the main window closes, waiting on `touchPanel.IsDisposed` without pumping.